In the corporate PDF audit, each Montana fiduciary Schedule K-1 row in the filed-forms list carries a PDF file name that starts with a stray space. Fix it so the file name matches the real form file and the K-1 PDF can be found and processed like the other forms.

The loop walks dtTmp and adds one row to mdtFiledForms per mt_1041_schk1ID. Each row gets a label of "MT FID SCHK1 - n", the code "MTFIDSCHK1", the file name " mt_1041_fid_sch_K1.pdf", "0", the ID and three blanks. The file name literal has a leading space. Anything that later uses that column probably fails, whether it builds a path or compares against a file on disk, unless it trims first. So each Montana fiduciary K-1 instance is likely to be skipped or reported missing.

The simplest fix is to drop the leading space from the literal, which makes it "mt_1041_fid_sch_K1.pdf". I could trim the name where the column is read, but that would hide bad data and would touch every consumer. Correcting it at the source is narrower. The label, the code, strValue and the strStateFormsList entry stay the same. I should still scan the other form-name literals in this method for the same stray space. A test should populate dtTmp with more than one ID and assert that every added row's file name equals exactly "mt_1041_fid_sch_K1.pdf".